In the current-pulse (PwnxI) channel setting, every setter first copies the pulse buffers and later passes that copy to OnPulseSet, so the event fires only when something really changed. The copy is held in a local named `interlaced`, which by its own comment shadows a field of the same name. This hides what the copy is for and invites confusion with the real interlacing state. Please give these locals a name that says what they are, consistent with the voltage-pulse counterpart, without changing any behaviour or when the event fires.

Today each pulse setter in this class follows one pattern. It copies `this.pwnxI` into a local, builds a default `PwnxIParam`, and copies each command into it: outputMode, shapePulse, modeSweep, srcRanging, imm, start, stop and comp. For srcRangingLlim it builds a fresh command that carries only the channel. It then clamps and conforms, and finally calls `OnPulseSet` with that copy. This covers the conforming routine near the top of the region, SetStart, SetStop, SetCompliance and SetPulseBase. The copy is named `interlaced`, and one comment says the local deliberately shadows the field.

That name is the problem. The local has nothing to do with interlacing. It is a before-image that `OnPulseSet` compares against the current buffers. A reader who meets `interlaced` in a method about pulse start or compliance will likely assume it is the interlaced pass state, and the shadowing makes it hard to tell which one a line touches. The comments around it already call the object "the snapshot", so the code and its comments disagree. The voltage-pulse setting is being brought into line in the same spirit, from `pulseSet` to `snapshot`, along with similar naming cleanups elsewhere. Using `snapshot` here keeps the two classes reading the same.

I could pull the copy into a shared helper, since the same eleven lines repeat five times. The code invites it. But that is a structural change that touches the order of work, and the comments stress that the snapshot has to be taken before any setter runs. A pure rename carries no such risk and is easy to review, so I keep the duplication as it is. The `var pwnxI = this.pwnxI;` local also shadows a field, but it holds the same command references, so it cannot mislead in the same way. I leave it alone.

The main hazard is a missed reference. Because a field named `interlaced` probably exists, any leftover use of the old name inside these methods would still compile. It would quietly read or pass the field instead of the snapshot, and `OnPulseSet` might then fire, or stay silent, against the wrong baseline. So in each method I must rename the declaration, every assignment, and the final `OnPulseSet` argument together. Afterwards I will search the file for `interlaced` to confirm that only the intended field uses remain. I also drop the sentence about deliberate shadowing, since the shadowing no longer exists. The rest of that comment about firing only on a real change stays true.

Nothing else in these methods changes. SetStartInRange, ArrangePulsePeakPolarity, the Conform* calls, SetPulseTimingCheckSource and the compliance update in PulseTimingCheckParams keep their order. The channel copy for srcRangingLlim still comes from `pwnxI.srcRangingLlim.Buffer.Channel`. The other files in this cleanup need the same search-for-leftovers check, but that is their own work.

Since behaviour must not move, tests should pin down the event contract rather than the name. Calling each setter with a value that changes no buffer must not raise the pulse-set event. A value that changes start, stop, compliance or pulse base, directly or through conforming, must raise it exactly once. A check on the payload would catch a stray reference to the field: the argument passed to the event should hold the values from before the call, not after.